When a rate class is flagged as both matter and client, the assignment packet it produces carries the matter id but still points at the contact table, so the reference is broken. The matter assignment should win completely, with both the id and the table set for the matter.

In the assignment block, `table` starts as `MigrationDbContextTables.MatterPacket`. The client branch, just above the `Input.IsMatter` check, probably switches it to the contact table and sets the client id. The matter branch then overwrites `id` with `GetMatterId(Input.MatterId)` but leaves `table` alone. A class that is both client and matter ends up with a matter id paired with the contact table. The existing comment even describes this mismatch as intended, but the id and table have to agree for the `RateClassAssignedToEntityPacket` frame to reference something real.

The smallest fix is to set `table` back to `MatterPacket` inside the matter branch. That keeps the current "matter applied second wins" ordering instead of restructuring into an if/else, and I'll update the comment to match. A test should cover three cases: a class that is both matter and client should produce the matter id with `MatterPacket`, a client-only class should still get the contact table and client id, and a matter-only class should be unchanged.